The Type row in the consolidated report's file-info section gets its text from a file-info helper instead of the experiment type's own display text. The row should show the same experiment-type label used elsewhere, so labels stay consistent and are defined in one place.

This control builds a list of facts about the experiment file: name, path, type, creator, serial number, start time. For the type row it calls FileInfo_W.TypeText(property.ExperimentType), while the other rows pass raw values or use the FileInfo_W.TimeText helper. Because the type label comes from a separate mapping in the file-info wrapper, it can drift from the text other screens show for the same experiment type. I want the label to come from the experiment type itself, through a GetTypeText() extension on ExperimentType, so the mapping lives in one place.

The change here is one call site. I keep the key "FileInfo.Type" and the Fact wrapper as they are. I still need to check that GetTypeText exists and is in scope in this namespace, and whether anything else still calls FileInfo_W.TypeText. If nothing does, it can probably be removed in a follow-up. A test should check that the Type fact's text equals GetTypeText() for each experiment type, including any unknown or default value.